In the gene lab colouring script, the `Start` method declares local counters named `red`, `green` and `blue`. These are the same names as the colour fields that the balls are painted with, so the body has to mix `this.red` with a bare `red`. It is easy to misread and easy to break: dropping a `this.` by accident would still compile, or fail with a confusing error. The method should read unambiguously, with counts and colours clearly told apart. The colouring behaviour must stay exactly the same.

Right now `Start` fetches the gene string through a temporary `Saver S` and then walks up to the first 100 characters. For each character it paints the matching child `MeshRenderer` with `this.red`, `this.green` or `this.blue` (yellow for anything else) and, for `r`, `g` or `b`, increments a local tally. Every fifth character it compares the tallies, calls `bg.SetBigBallColor` for that group and resets the tallies. The tallies are ints named `red`, `green` and `blue`, which hide the `Color` fields of the same name. The code only works because every colour use is written as `this.x`. That is the whole problem: the logic is correct but fragile to read and to edit.

I'm renaming the locals to `redCount`, `greenCount` and `blueCount` rather than renaming the fields. The fields are probably serialized and assigned in the Unity inspector, so renaming them could lose those inspector values. Keeping the fields' names leaves the serialized data alone. Once the shadowing is gone I could drop the `this.` prefixes, but I'll leave them as they are to keep the edit narrow. I'm also folding the one-use `Saver S` temporary into a direct `Saver.instance.GetGene()` call, since it adds nothing.

The comparisons, the reset every fifth index, the 100-character cap and the fallback `else` branch all keep their current logic. Only the identifiers change, and nothing outside this method refers to these locals. The check is that, for the same saved gene, every small ball and every big-ball group gets the same colour as before, including the groups where the counts tie.